The `coll` action posts the collected page data (title, URLs, keywords, browser and area info) to whatever `sendUrl` the caller passes in. It should only ever send to the host configured as `FwUrl` in the application settings. Any other target should be refused with a clear error.

Right now `coll` builds an `HSvr`, calls `setUrl(sendUrl)` with the caller's value unchanged, and posts to it. Nothing ties the destination to our own configuration. I won't replace `sendUrl` with `FwUrl` outright, because callers probably pass different paths on that same host. Instead I'll read `FwUrl` through `StringUtil.AppStr` and compare hosts with `System.Uri`. If they differ, I'll throw "不允许访问的地址【…】" before `setUrl`, so no request is made. A related action also needs a host check against its fixed base or its `{config}` base.

There are some edge cases. If `FwUrl` is missing or empty, every call is refused rather than allowed. A relative or malformed `sendUrl` makes the `Uri` constructor throw, which is acceptable. Only the host is compared, so a different port or scheme on the same host still passes. Tests should cover three things: a `sendUrl` on the `FwUrl` host goes through, a foreign host throws before any request, and an unset `FwUrl` throws.